After the agent starts and logs in to Telegram, nothing links it to the chat server and nothing processes queued outgoing messages, so replies and campaign sends never leave. The agent should, once started, connect to the chat server and keep sending pending messages on its own, with no extra step from the user. The project also has to build as a standalone app on .NET Framework, so leftover media-sending code should go. That code depends on option types and a MIME package that are no longer part of it.

Today the startup routine runs a numbered sequence of steps. At step 3 it fires Login on a background task, then moves to step 4 and waits up to 10000 ms on ExitEvent. Nothing after Login starts the websocket agent or the send timer. The agent can authenticate, but it never opens its channel to the chat server and never drains outgoing messages. The fix belongs right after Login is launched, since both need the same startup path. So I'll fire StartWebsocketAgent(0) on its own task, like Login, so a slow connection doesn't block the wait. Then I'll hook OnTimerSendMessage to the static SendTimer and start it.

If this routine runs a second time, adding the Elapsed handler again would make every tick send twice. So I only subscribe and start when SendTimer.Enabled is false. Declaring the timer as a static readonly field on Program keeps one instance for the whole process, rather than a new timer per call. Login and the websocket start both run fire-and-forget, so OnTimerSendMessage will probably tick before either is ready. It still needs a look to confirm it copes with a missing client or connection.

SendMessageMedia builds a MessageSendOptions, a type being dropped, and dispatches through a dynamic call to SendMessageFile. I'm removing it rather than porting it. The using for MimeTypes probably only served that media path, so it goes too. I still need to search for remaining callers of SendMessageMedia and for other uses of the MimeTypes namespace. A test should check three things: after startup the timer is enabled, the handler is attached once even if startup runs twice, and the project builds without the MimeTypes package.